The sound-effects button in the player settings window does not really do anything. Clicking it flips the button's sprite and label, but the UI and effect sounds keep playing, and the window always believes audio is on. Each click should turn the sound effects off or back on, and the label should always show the state the sound is actually in.

Right now `AudioIsOpen` in `UIPlayerSetCpt` always returns true. The code that updates `_xiaoGuoYinXiaoGo`'s button decides which sprite and label to show from a `PlayerSetSoundState` string in PlayerPrefs: an empty or "false" value gives `_open` and text 15398, anything else gives `_unOpen` and text 15399. Nothing there touches `SoundManager`, so the label and the real volume drift apart. I could keep the PlayerPrefs flag and also set the volumes. That leaves two sources of truth, though, so I'll let `SoundManager.UIVolume` be the state. `AudioIsOpen` becomes `UIVolume > 0`. The branch then keys off that: when audio is off, it sets `UIVolume` and `EffectVolume` to 1 and shows the open sprite with 15398. Otherwise it sets both to 0 and shows 15399. Only `UIVolume` is checked, so a case where `EffectVolume` differs from it is simply overwritten on the next click. Whether the setting persists across sessions without the PlayerPrefs write still needs a look.

The test should create a player and open settings through `SystemSetBtn`. It should check the label starts as "On", then click once and expect "Off" with both volumes at 0. A second click should give "On" with `UIVolume` back at 1.